The use-button labelling in DescriptionDialog compares itemType against bare numbers (111, 114, 120, 234, 235). These magic values are hard to read and easy to get wrong. The checks should name the item kinds they mean while every type keeps its current label.

Today DescriptionDialog sets mUseButtonText from itemType. 111 gives "Consume", 114 or 120 gives "Throw", 234 gives "Zap" and 235 gives "Cast". The numbers say nothing about which item kinds they are. The comment above the chain just repeats them, and a typo would go unnoticed. The inventory slot code has the same problem with rarity and is getting Item.LEGENDARY, Item.RARE and Item.UNCOMMON. So I'll refer to item types through named constants on Item as well: CONSUMABLE, THROWABLE, TRAP, WAND and VOODOO. That is better than a local enum or inline comments, because the names live next to the existing color constants and other code can share them.

The constants must hold exactly 111, 114, 120, 234 and 235, or the labels change silently. The branch structure stays the same, including types that match no branch. A test should check that each constant maps to the same label as before. I should also look for other places that compare itemType against these literals.